The DirectShow enumerator interfaces can't be used from outside the library. They are internal and sit in a separate Interfaces sub-namespace, and their Next signature fits badly with how the native method takes a caller-allocated array and an optional fetched count. Callers building filter graphs need to walk pins reliably.

Right now IEnumPins is an internal interface in System.Native.DirectShow.Interfaces. Its Next method takes a single out IPin plus an out int pcFetched. The native method actually fills an array of cPins interface pointers, and pcFetched is a pointer that may be null when only one element is requested. An out IPin only holds one element, so any cPins above 1 lets native code write past what the marshaler expects. I'm declaring ppPins as an [Out] IPin[] marshalled as LPArray with SizeParamIndex = 0, so the marshaler sizes it from cPins. I'm making pcFetched an IntPtr so callers can pass IntPtr.Zero, or a pointer to an int when they want the count.

The interface also becomes public and moves into System.Native.DirectShow. The new public IBaseFilter.EnumPins there returns it, so it has to be at least as visible. IEnumFilters gets the same treatment. Any code still importing the old namespace probably needs a look. A test should enumerate a filter's pins one at a time with IntPtr.Zero and stop when Next stops returning S_OK.